The project's shared helper class still holds several thin wrappers that nothing in the current code seems to need. These are the QQKF content-info lookup, the Bilibili advert stop-robot sender, the two ZENNETEC calls (tagging and ZhiXing), and the 360 TG effectiveness check. They appear to point at members that may no longer exist or match, and that probably keeps the project from building cleanly. Neighbouring helper files have the same problem. The goal is a helper class that holds only wrappers still in use, so the build succeeds and all the surviving accessors behave exactly as they do now.

Each member I'm looking at is a static method marked NoInlining that takes plain objects, casts them to concrete types, and hands them to one target. GetQQKFContentInfo casts to string and calls QQKFUtil.GetContentInfo. SendStopRobotAutoMsgForBilibiliAdvertTGZNZX casts a ModSwtPoolSyncItem and five strings for DaoBilibiliAdvert. ZENNETECTagging and ZENNETECZhiXing forward to ZENNETECBusinessUtil.Tagging and ZhiXing. Check360TGInfo returns Mod360TGInfo.IsEffective(). None of them adds any logic of its own. Their comments describe argument contracts as well as how the casts behave, such as a null passing through the string cast, the five strings following DaoBilibiliAdvert's order, or a null info throwing instead of returning false.

I think the cause is that these wrappers refer to targets whose signatures or existence I can't rely on. The companion helper files show the same pattern: other wrappers are being dropped, and some references are being moved to names that resolve, such as Task.Delay, fully qualified SwtBusiness and System.Type, and IsLvChongChong instead of IsLanvoZa. So these five are most likely either dead or broken references. Before I delete anything, I still need to search the whole solution for each name, to confirm there is no direct caller and no lookup by string or reflection.

One option is to keep the wrappers and bring their targets back, or to stub the targets so they compile. I'd rather not do that. A wrapper with no caller adds nothing, and a stub would quietly change behaviour if something did reach it. If the search turns up a real caller, the right fix is to point that caller at a target that exists, not to keep an empty shim. Deleting the five methods outright is the smallest change that leaves the rest of the class alone.

The deletion has to be surgical. Get360TGSourceType, GetBilibiliZNZXSGSid, GetRobotState, GetLastAutoMsgInfo, GetOperators and RemoveHtmlTag sit right next to the removed members and must keep their attributes, casts and doc comments exactly as they are. This matters most for the summary block about NoInlining that sits above the first removal: it has to stay attached to RemoveHtmlTag. The same cleanup in the other helper files goes alongside this. They drop wrappers such as InitializeRuntime, ResolveTypeHandle and GetRobotPhone. One comment in another file still refers to ResolveTypeHandle, and I should check whether that is still accurate once that wrapper is gone.

For verification, the first check is that the solution compiles with no missing-member errors. After that, a project-wide search for each removed name should return nothing. Any existing tests that use the surviving accessors should pass unchanged, for example GetRobotState reading RobotState from a ModChatItem, or Get360TGSourceType reading SourceType. That would show that the cast behaviour they document, such as throwing on the wrong type, still holds.